Aliases edited through the older alias screens (the name-keyed browser and dialog) are not written to the alias file when the configuration is saved. Also, pending alias edits and deletions survive a reload. Saving should persist what those screens changed, and reloading should start from a clean state, so the old screens can be used without losing or resurrecting aliases.

Right now the load routine clears AliasConfig, ReportPrinters and PluginParams and calls LoadAliasConfig. Save rewrites the configuration XML in full from memory and stops there. The older screens work on a table of aliases held alongside the config dataset. AliasCXDialog keyed by name, which AliasDialogHandler now opens, edits that table. Nothing carries those edits to the alias file. I will make AppConfig partial so the table-backed alias code can live in its own file. Save will finish by calling SaveAliasTable once the XML writer is closed. I am keeping Save as the single commit point rather than having the dialogs write the file on every edit, so a cancelled session leaves the file alone.

On load I need to clear mConfigDataSet.Alias and mRemovedAliasNames, null mAliasesFilledFrom, and reset mLicenseAliasChanged. Otherwise a reload after unsaved edits keeps stale rows. A later Save would then also delete names removed before the reload. SaveAliasTable and this tracking state probably still need a look in the companion file. Tests should cover three things: an edit through the old dialog followed by Save lands in the alias file; a deletion followed by a reload and a Save removes nothing; and a reload discards pending rows.